OdDbShSweep.queryX assigns the result of Helpers.odrxCreateObjectInternalUniversal directly to an OdRxObject local. The file should compile, and queryX should keep returning the protocol-extension object as an OdRxObject. The C# compiler probably rejects the assignment because the helper's declared return type is wider than OdRxObject.

Inside queryX, the code calls TD_DbPINVOKE.OdDbShSweep_queryX with swigCPtr and the protocol class pointer. It passes the pointer that call returns to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false. The false matches the existing comment that the wrapper does not own the object. The result goes straight into an OdRxObject local. I still need to check the helper's signature, but it probably returns object or some other base type. C# needs an explicit downcast for that, so the assignment fails to compile.

The smallest fix is an explicit (OdRxObject) cast on the helper's return value. The type argument already asks for OdRxObject, so the cast should always hold. I'm not using `as`, because it would turn a bad wrapper into a silent null. The ownership flag, the pending-exception check and the return stay the same. Other wrappers that call this helper the same way probably need the same cast and are worth a look. A useful test calls queryX on a sweep with a known protocol class and checks that it gets back a non-null OdRxObject without throwing.